The shared formula helpers that convert a value to a boolean, and that read and walk array arguments, sit on the class for one particular function. Every other function that needs them has to reach into that unrelated class. They should live in a neutral shared place, with unchanged results.

In this evaluator, each cell of an array result, or a single scalar result, is turned into a boolean through IsTypeFunction.UpdateSeats. If that fails, the code returns TFlxFormulaErrorValue.ErrValue. Otherwise the boolean is folded into NoElse with ^=, so this is probably an exclusive-or style function. The sibling evaluators do the same thing with &=, |= or a flag test, and the NOT-like function also uses RegisterSkills, NotifyExited and SetFullName. Tying all of them to IsTypeFunction couples them to a type they have nothing to do with. I am moving these helpers onto TParsedToken rather than adding wrappers, so there is one obvious home and no indirection left over.

This is a pure relocation. The conversion rules, the #VALUE! path and the early return of an array cell before conversion must all stay exactly as they are. Every caller has to be redirected, including the report filter, the by-row and by-column option, and the GetStackValue, IsInReplace2 and Answer users. Whether the old definitions on IsTypeFunction can go still needs a check. Tests should pin down that scalar and array inputs give the same booleans, and that a non-boolean value still yields #VALUE!.